Screens and startup code need the current sales point's program settings in their own variables, but the User business class has no way to hand them over. It offers only things like the user-language table. Each caller would otherwise read the raw settings row and convert every entry by hand. The wanted outcome is one shared call that fills all of those variables at once, and that uses point 1 when no point is set. It should also report failure, leaving the variables untouched, when no settings can be read.

Today the User class is a thin layer over UserData. Its dtGetUserLang simply forwards to the data layer. Nothing here reads the program settings, so any caller that wants the delete-hold password, the tax value, the printer names and the rest has to fetch and convert them itself. I want one shared function on User that takes every setting as a ByRef argument and fills it from a single read.

For the read I use programsettings.GetAllSettings with the point, _CompID and _BranchID, and TryCast the result to a String array. If that cast gives Nothing, I return False before assigning anything, so the callers' variables keep their values. The point comes from POSDataAccess.SharedModule.PointNumber. When that is Nothing or an empty string, I fall back to 1. I keep it as Object because that is what the getters probably accept, though that still needs a look. The five passwords do not come from the array. They come from their own getters: GetHoldPassword, GetOpenCash, GetPackupPassword, GetDiscountOnComboPassword and GetChangeSalePricePassword. I do not index them out of the array, because the separate getters are probably where their handling lives.

The argument list follows the order of the settings screen, and the indices follow the rule that entry N is setting N + 1. The ordering is not strict everywhere. PrintShilfTagType reads entry 109 although it sits late in the list. PrintHoldBuissnes and PrintHoldTable both read entry 86, which I should confirm against the screen rather than assume. I could have returned a settings object instead of so many ByRef arguments. But callers probably already hold these values in their own module-level variables, so filling them in place is the smaller step for them.

Conversions go through two small helpers. S turns a Nothing entry into an empty string. B accepts "True"/"False" through Boolean.TryParse and otherwise treats any non-zero Val as True, so an empty or missing entry is False. Numeric settings go through Val, and the whole-number ones then through CInt or CShort. A non-numeric entry becomes 0, but a very large value would overflow, and CInt rounds any fraction. One thing I must check is the array length. The highest index I read is 228, so GetAllSettings has to return at least 229 entries, or the call throws instead of returning False. I also need to confirm that _CompID and _BranchID are reachable from this class.

Alongside this, frm_PurchasesSupplier now writes SupplierNew as POSBuissnes.SupplierNew in its save, insert and update paths. Probably the short name becomes ambiguous once other changes land. Any other unqualified uses elsewhere still need a look.

A test should stub GetAllSettings with a 229-entry array of distinct values. It should check that each output receives the entry at its documented index, and that each password comes from its own getter. It should cover the point falling back to 1 when PointNumber is Nothing or empty. It should cover the False return when the result is not a String array, with the variables unchanged afterwards. Finally, it should pin down B for "True", "false", "1", "0", an empty string and Nothing, and S for Nothing.